The login screen ignores the permanent offline authorization that users can now enter for a PC, so a machine that works without a network connection still cannot get in. The login should accept that stored authorization, but only on the PC it was issued for.

A new form now stores the vendor-issued permanent offline code in the local settings. FrmLogin already has Boolean check functions and WriteFileCertification for its other authorization paths, but nothing reads this setting. I'm adding a private check beside them. It decrypts the stored value with the same helpers and compares it to this PC's identity. That identity is built from the MAC address and the drive serial number, matching how the form displays it to the user. The form shows one MAC address, but a PC can have several adapters and their order can change. So I match the MAC against any address the machine has, rather than rebuilding the ID from the first adapter. The drive serial comes from the already-loaded m_sDriveSerialNumber.

An empty, short or malformed setting must fail cleanly, not throw. I still need to look at where the login flow decides between online and offline, so that this check gets called there.

Tests should pin down three cases: a code for this PC passes, a code for another PC fails, and a missing setting fails.